The print-type enum has several names for the same receipt copy. Shop copies are called Shoper, ShoperVoucher, SHOPER, CODE_SHOP or 打印, and customer copies are called CustomerVoucher, CUSTOMER, CODE_CUSTMOER or 重打. Callers should use one consistent name per copy, so that receipt printing reads and behaves the same everywhere.

In this file, the shop-copy path calls PrintVoucher with PrintTypeEnum.Shoper when PrintConfig.IsShoper is set. It also picks PrintTypeEnum.Shoper for PrintTitle when IsShoper and IsPrintHeader are both true. The customer branch already uses PrintTypeEnum.Customer. The mobile-pay forms and the online-order printing pass other members for the same copies, and those include a misspelled CODE_CUSTMOER and two Chinese names. So the cash service probably has to map many aliases onto a few real cases. That makes it easy to pick a member that prints the wrong layout.

I am moving every caller to one set of names: Shop, Customer, Kitchen and PayCode. I am not adding more aliases. Here the only edits are the two Shoper references, which become Shop. Everything else stays the same, including the false flags on PrintVoucher and the branch conditions. The enum itself and the switch logic in the cash service still need a look, so that Shop and Customer produce the layouts the old members did. A test should check that a shop-copy print and a header print with IsShoper set each produce the same output as before.